The cut outcomes have been reworked around the working day (glove, bandage, end of day), and their empty "no cut" value was renamed. The localization key export still refers to the old value. It should export a "cut." key for every real outcome and none for the empty one.

The export walks every value of CutOutcome through System.Enum.GetValues. It skips NotMeasured and adds CutOutcomeKey(o) for the rest. The enum's empty member is now None, so that reference no longer compiles. If the check were simply dropped, the export would gain a "cut." key that no translator should ever fill in. I keep the same shape and compare against CutOutcome.None, and I update the comment to match. I considered skipping default(CutOutcome) instead. It would survive another rename, but it quietly relies on None being the zero value, and the named check states the intent more plainly.

There are two things I still need to check. First, whether any other code passes None to CutOutcomeKey; if it does, that key would be missing from the export. Second, whether leftover NotMeasured or Severity.Severe references remain elsewhere, since Severity.Severe was renamed to Heavy in the same sweep.

A test should check that the exported keys include a cut key for each outcome other than None, which probably means ForgivenByGlove, Bandaged and DayOver. It should also check that there is no key for None and no duplicates.